The accessory type names are changing: Accessory_ATRAccessory becomes SampleCompartmentAccessory, Accessory_Detector becomes Detector, Accessory_IRSource becomes Source, and Undefined becomes Unidentified. This test setup still builds its sample accessories and detectors with the old member names, so it has to follow the new vocabulary or it no longer compiles.

The setup builds a small accessory list by hand. It has two sample accessories with ids 1234 and 2345, tagged Accessory_ATRAccessory, and two detectors with ids 3456 and 4567, tagged Accessory_Detector. It then calls SetupWithSampleCompartmentAccessoryInSampleCompartment. The recognition code now checks for SampleCompartmentAccessory and Unidentified when it reports the sample compartment accessory, and for Detector when it reports a sample compartment detector. The old names are being replaced, so this fixture must use the new ones too.

The mapping is one to one. ATR entries become SampleCompartmentAccessory and detector entries become Detector. Names and ids stay as they are, so the expected results should stay the same. I won't keep aliases for the old names. The sample compartment code should still return the accessory's name for a SampleCompartmentAccessory and an empty string when a Detector sits in that slot, and the tests should keep checking that. Other tests that use the old enum names, or the "Unidentified Aperture" text, probably need a look as well.